The nested task class that gathers the log content, build info and attachments for the log mail is named as if it were the action of sending. It should carry a plain noun-style name that fits the other task classes. Behaviour stays the same, and every place that constructs it is updated.

Today the file defines a nested `SendLogMailTask : UITask` with two constructors. One takes navbrInfoString, buildInfo, attachmentsVector and more. The other adds a leading `bool p0` before those. A method above hands a new instance to `Executor.exec`. The class holds the gathered strings, the attachments vector, licenseMessages and logContent. The problem is only the name: "Send…" reads like a verb, not a task type. I want the class renamed to `LogMailTask`, keeping its fields, base class and both constructor signatures as they are.

A pure rename is the smallest fix. A wrapper or an alias would leave two names for the same thing. The class, both constructors and the `Executor.exec` call site in this file must change together. The class is public, so callers elsewhere in the project probably need a search. Reflection or string-based lookups of the old name also need a look. There is no behaviour to test beyond the build compiling and the log mail task still running through `Executor.exec`.